Several scripts use throwaway local names such as `tmp`, or a local called `gameObject` that hides the component's own property. This makes the code harder to read and more error-prone. Locals should get names that say what they hold, with no change in behaviour.

In objBuffItem, when `dataAction.getTimerInt(BuffNo)` drops to 4 or below and `inStatus` is still set, the code clears `inStatus`. It then adds a TweenAlpha to the object, gives it a curve that dips to 0.2 at the midpoint, sets from 0 to 1, duration 0.5, loop style, and plays it. That whole setup hangs off a local called `tmp`, which says nothing about what it is. I'm renaming it `tween` to match what I'm doing in checkJoinBox's `errorNickname`. I'm also giving the split arrays there real names, `country` and `nameParts`, and renaming the colour local to `flagColor`. In AndroidManager I'm renaming the local `gameObject` to `msgLabel` so it stops hiding the inherited member.

This is a rename only. Every assignment, value and call order stays exactly as it is. I'm keeping each local rather than chaining calls or pulling out a helper, because that would turn a pure readability change into a structural one. Other files may still use `tmp`, and those need their own look. No behaviour is meant to change, so the only check is that the project compiles and the blink still starts at the same threshold.